The high-resolution timer calls in the USG serial-port control go straight to Kernel32. That ties the timing code to a platform P/Invoke declaration. The same counter and frequency values should come from .NET itself, while existing callers keep working unchanged under the same names and signatures.

Right now USGCOMport declares QueryPerformanceCounter and QueryPerformanceFrequency with Declare Function into "Kernel32". Each takes a ByRef Long and returns Short. Callers probably read the frequency into PerformFreq and compare counter values against it for timeouts and delays. Stopwatch.GetTimestamp and Stopwatch.Frequency expose that same performance counter and its rate as Long values. So I can keep both names and signatures as Shared functions that fill X and return 1, the nonzero "success" the Win32 calls return. Callers then need no edits. Rewriting each call site to use Stopwatch directly would spread the change much wider.

RFCOM and MDIform carry identical declarations, so they need the same replacement to stay consistent. The timeGetTime winmm declaration stays as it is. A test should check three things: the frequency is positive and equals Stopwatch.Frequency, two successive counter reads never decrease, and both functions return a nonzero value.